The test helpers for temp directories, temp files and console capture live in the wrong places. BootTests reaches into DataTests for its directory and file helpers. DataTests, SceneTests and ScreenTests each keep their own copy of the console-capture helper, and ScreenTests calls its copy by a different name. Every test class already derives from GameTest, so these helpers should be available there the same way in all of them. Test classes should not depend on each other, and copies should not drift apart.

BootTests calls DataTests.Dir() and DataTests.Write(...) to make a fresh temp directory and write XML files into it. These are internal static members of a sibling test class, so BootTests depends on DataTests only through these helpers. DataTests also has an internal Logged that redirects Console.Out into a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. SceneTests has a private Logged that does the same, and ScreenTests has the same body under the name Log.

Every one of these classes derives from GameTest, so that is the natural home. I'll add protected static Dir, Write and Logged to GameTest, keeping the same bodies, and add System.IO there. I prefer this to a separate static helper class because it keeps the call sites unqualified and matches how GameTest already exposes helpers such as Drawn. Then I delete the copies from DataTests, SceneTests and ScreenTests. In ScreenTests I rename the Log call sites to Logged. In BootTests I drop the DataTests. qualifier so the calls resolve to the inherited members. One thing still needs a look: whether any other class calls DataTests.Dir or DataTests.Write, because those calls would stop compiling once the members are gone.

The behaviour has to stay identical. Dir still creates a GUID-named folder under the temp path. Write still returns the full path, which the web-player test puts into srcValue when mode is 1. Logged still restores Console.Out even when the action throws. No new test is needed. The existing boot, data, scene and screen tests already exercise every helper, and they should still pass unchanged.